The Android project has no single, shared way for activities and fragments to reach the page view models and the common services (analytics, licensing, alerts, storage, the bus data source and the buses-due service). Each screen would otherwise have to set up the container itself and make sure it is configured first. I want one static access point that always initializes the container before anything is resolved and then hands out the registered instances. The Java object wrapper types that live in this file today should keep working exactly as they do, just no longer mixed in with this.

Right now this file holds only the Java interop wrappers. JavaObjectWrapper<T> stores a managed value in a Java.Lang.Object so it can go where Android expects one. LineStatusJO wraps a LineStatus and lazily builds a StatusesJO around its Statuses list. If Statuses is null it returns null and caches nothing, so a later non-null list still gets wrapped. None of this is about locating view models. I want the locator to own this file, so the wrappers move unchanged into a file of their own. Their behaviour, including that null-handling, must stay exactly as it is.

The real need is ordering. Anything resolved through ServiceLocator.Current only works once Bootstrap.Initialize has registered the types. If each activity called it, the first screen to open would decide whether things worked. Calling it from the application startup path is possible, but then every consumer relies on that having happened. A static constructor on the locator class guarantees that Bootstrap.Initialize runs before any of its static members are read, whichever screen gets there first. I still need to check where Bootstrap lives, so it is in scope, and whether anything else also calls Initialize. If something does, a second call probably has to be harmless.

Each member is an expression-bodied static property that calls ServiceLocator.Current.GetInstance<T>() on every access. I choose not to cache in static fields or Lazy<T>, because that would quietly turn every registration into a singleton for this path. Instead the registration decides: a type registered as shared comes back as the same object, and a transient one comes back fresh each time. The catch is that a caller who reads a transient view model property twice gets two different objects. Screens that hold state must keep their own reference. I state this in the doc comment so nobody assumes the properties are stable. The service properties carry underscore-prefixed names, which is unusual for public members. I keep them as they are rather than spend this change renaming them.

A static constructor has a failure mode worth remembering. If Bootstrap.Initialize throws, the runtime surfaces a TypeInitializationException on first access, and the class stays unusable for the rest of the process. That is acceptable: without registrations nothing here can work anyway. But the inner exception is where the real cause will be, so whoever debugs it should look there.

The using list changes with the content. CommonServiceLocator is needed for ServiceLocator. BusesDue.DataModel is no longer used here once the wrappers leave, and the view model and service namespaces stay. The new wrapper file needs its own usings, including the data model namespace for LineStatus and Status, and it must stay in the same namespace so existing references to LineStatusJO and StatusesJO still resolve. Bootstrap itself must register every type exposed here. That includes the concrete BusesDueService and each page view model, or GetInstance will throw.

For tests, I want to pin down several things. Reading any locator property triggers initialization first. Each exposed type resolves without throwing. Repeated reads of a type registered as shared return the same instance, and transient ones do not. For the moved wrappers, the tests should confirm that Item round-trips and that StatusesJO returns null for null Statuses. They should also show it wraps a list supplied later, and returns the same cached wrapper on repeated reads.